Every UI test class carries its own private copies of the same helpers: one that runs a scalar SQL query against the billing database and one that raises a control's protected event by reflection. The copies have drifted apart. SettingsAdminTests names its first query parameter "p" where the other classes use "@p0", and some reflection lookups match on the argument type while others do not. I want the test classes to rely on one common implementation with one parameter naming convention, so that queries read the same across the suite and the test files no longer open SqlCe connections themselves.

In SettingsAdminTests, Scalar opens a SqlCeConnection from BillingData.GetConnectionString(), adds parameters named "p" for index 0 and "p" plus the index for the rest, and returns the result as a string. Its Raise finds a non-public instance method by name only and invokes it. StaffStoreTests, SalesDocs1Tests, RestaurantTests and PosRestaurantTests each have near-identical copies, but they name parameters "@p" & i, so the first is "@p0". RestaurantTests and PosRestaurantTests also pass the argument type to GetMethod, while SettingsAdminTests does not. The differences come from copy and paste, not from intent, and any fix to one copy misses the others.

I'll route every class through a single TestSupport.Scalar that takes the SQL and the values. In classes whose tests compare strings, I'll keep a thin private Scalar that wraps it in Convert.ToString, so the assertions stay unchanged. I'll also drop the private Raise, AllControls and Run copies in favor of shared versions. I could make the shared helper accept the old "@p" name for index 0, but that would keep the irregular naming alive. Renaming the placeholders to @p0 in SettingsAdminTests and SalesInvoiceTests is a small, mechanical change and leaves one rule: parameter i is @p{i}. With the private copies gone, the SqlServerCe imports can go too.

The edge cases are in the SQL strings. Every query that still says "@p" would fail to bind once the helper names parameters @p0, so I need to find them all: the EmailTemplates, TcsRates and ReminderRegister checks here, and the SaleInvoices, SaleInvoiceParticulars and PaymentRegister checks in SalesInvoiceTests. Queries with more than one value already used "p1" and onward, so they are fine. Two things still need a look. RestaurantTests' Exec calls Scalar, which now has to resolve to the shared one. The shared Raise should look methods up by argument type, as the Restaurant copies did, so an overloaded On... method does not cause an ambiguous-match error. The XML summary that described Raise in SettingsAdminTests will end up sitting above Scalar, so I should move or reword it.

No new tests are needed. The existing suite is the check, and every test that calls Scalar or Raise has to pass unchanged. The sharpest case is the single-parameter queries in SettingsAdminTests and SalesInvoiceTests. If a rename is missed, SqlCe reports an unbound parameter rather than returning a wrong value, so a full run will show any query I overlooked.